The shared junior games menu knows only eight titles in its GameTitles list, ending with ZingCraft. Two further games, CodeSlicer and CellLock, need to run through the same menu flow. They cannot be identified to it, so it has no way to tell them apart from the existing games.

GameBaseMenuJr defines the GameTitles enum with BrainBlocks, Sudoku, BlockPairs, RalraNexJr, PuzzleSliderJr, BeckysUnicorn, Synapse and ZingCraft. A game that wants the shared Menu, LevelSelect, Playing and HighScores states has to name itself with one of these values. CodeSlicer and CellLock have no value of their own, so they cannot plug in. The fix is to add CodeSlicer and CellLock to the enum. I append them after ZingCraft rather than slotting them in alphabetically. That leaves the ordinal values of the existing eight titles unchanged, which matters if anything saves scores, preferences or inspector fields by integer.

Other code probably switches on GameTitles, such as high-score keys, title strings or scene names. Those switches still need checking, so the new values do not fall through to a default branch or throw. A test should confirm that the existing members keep their ordinals. It should also confirm that selecting either new title reaches the correct game's setup.